Tests that drive the menus can only act on an on-screen line, not wait for one to appear. After a click, a check can also pass on the old screen because no frame has run yet. I want a wait that always advances at least one frame first, then acts only when ready.

Right now `Do` checks `Ready(line)` before it ever calls `Step()`. If the line is already ready, no frame runs and it acts at once. Otherwise it steps until ready and gives up once `t` passes the timeout. There is no way to wait without acting. That matters for a test that clicks "Back" and then wants to describe the screen it lands on. A wait with this shape would pass at once against the stale screen, because the transition has not had a frame to happen.

I'll split the waiting out into its own public `WaitFor(line, timeout)`. It steps first and checks readiness after each frame, so it always runs at least one frame. It returns false once `t` exceeds the timeout. `Do` then becomes wait-then-`Act`. This means `Do` now also always advances a frame before acting, which is a small timing change. It also loses its timeout parameter, so any caller that passes one needs a look.

A test should pin down the screen reached after each step of a forward-and-back menu chain.